When the app runs under Mono, the filter text boxes in the toolbar (IP, request, user agent, referer, user, virtual host) show up with no width while empty. That makes them impossible to click or type into, so filtering is unusable on Mono. They should have a usable width, as they do under .NET.

This partial form class currently holds only the report resource name constants. It does nothing at load time to size the toolbar filter boxes, so their width comes entirely from the designer and the ToolStrip layout. Under Mono a ToolStripTextBox seems to size itself from its text, so an empty filter box collapses to zero pixels and can't be hit with the mouse. Under .NET the same boxes keep their designed width.

I'll override OnLoad, set a MinimumSize of 100 wide and 0 high on the hosted TextBox of each of the six filter boxes, and then call base.OnLoad. Setting a minimum rather than a fixed Size still lets a box grow with its text, and a height of 0 leaves vertical sizing alone. I'm assuming 100 is roughly the designed .NET width, which still needs checking against the designer. Doing this in code keeps the designer file untouched. A test should confirm each box is clickable and at least that wide when empty on Mono, and that nothing changes under .NET.